The mod loading API sits in a namespace and a class that share the name ModLoader. Every call site has to write the doubled form, as in ModLoader.ModLoader.RedirectFile or ModLoader.ModLoader.TriggerCallbacks. It reads badly and is easy to get wrong, and mod authors copy the same clumsy pattern. The API should be reached through a single ModLoader name, so a call reads ModLoader.RedirectFile, and the callback attributes and enums stay usable as they are today. Behaviour must not change: file redirection, callback firing, and registration with the file table should all work exactly as before.

Right now this file imports the ModLoader namespace and ModLoader.Helpers. It then reaches the loader through the fully doubled path, ModLoader.ModLoader. That happens in several places. The JSON path resolution redirects either the simplified fileName or the defaultFile. Item type registration redirects Icon and Mesh before they go to FileTable. RegisterWaterTextures and RegisterNPCTextures redirect their three textures each. The audio fileList loop redirects each path. The item loading routine triggers the AddItemTypes and AfterAddingBaseTypes callbacks. The ModCallback attribute and EModCallbackType are used without qualification because the namespace import brings them in.

The cause is structural. A namespace and a type inside it share one name, so ModLoader on its own resolves to the namespace and every member access needs the second ModLoader. The fix is to make ModLoader a single top-level static class. The types that used to be namespace members, such as the ModCallback and ModManager attributes and EModCallbackType, become nested in that class. The namespace then goes away entirely. If it stayed, a global class of the same name would make every reference ambiguous.

On the consumer side, I switch the import to using static ModLoader. That keeps the nested types reachable by their short names, so [ModCallback(EModCallbackType.AfterSelectedWorld, ...)] compiles untouched. I still qualify the method calls as ModLoader.RedirectFile and ModLoader.TriggerCallbacks, even though the static import would allow bare RedirectFile. Keeping the class name at the call site makes it obvious where redirection comes from and avoids clashes with any local helper of a similar name. The ModLoader.Helpers import also has to go, since that namespace no longer exists. I need to check that nothing this file used came only from it. Whatever lived there should probably now be reachable through the class.

The same change ripples across many files. Every using ModLoader becomes using static ModLoader. Files that write [ModLoader.ModManager] or [ModLoader.ModManagerAttribute] keep working because the class-qualified nested name resolves the same way. Players and AnimationManager get the same treatment in a few places, so those are presumably static classes imported the same way too. Any file still spelling ModLoader.ModLoader will fail to compile. That is useful, because the compiler will list every site I have missed. The other files change in the same way beyond the ones I have gone through.

The edge case I worry about is reflection. If the loader discovers [ModManager] classes or [ModCallback] methods by matching type names as strings, the full names change when the types become nested. Names become ModLoader+ModCallbackAttribute-style rather than namespace-dotted, so that lookup code needs a look. Matching by Type reference is fine. Serialized or config data that mentions the old full type names would also need checking. External mods compiled against the old layout will break and must be rebuilt with the new import.

A test should confirm that the project builds with no remaining doubled references. It should also confirm that callbacks are still discovered and fired in the same order. AddItemTypes must run before AfterAddingBaseTypes, and the AfterSelectedWorld handlers for water and NPC textures must still run. Redirected paths should be identical to before and should still be registered in FileTable with the same ECachedFileType values. A redirected mod override of an icon or water texture is a good concrete check.